In the elevation distribute dialog, the target list currently offers every record of the object list, including single parts (entries that carry a CPOS instead of NBR/TOTAL). A part cannot take anything distributed onto it, so offering it as a target is wrong. It can also leave the dialog pointing at a useless saved target. Targets should be chosen among whole components only, while every record, parts included, stays available as a source. Saved source or target keys that are missing or no longer valid should fall back to sensible defaults. This behaviour needs test coverage.

Where the dialog builds its target selection, it clones the object list and takes the key list of that clone with getKeyList. Every record ends up as a candidate target, so an entry such as a single part (a DataItem with CPOS set rather than NBR and TOTAL) shows up in the target list. If the saved TARGET key under *ELEVATION*/DISTRIBUTE points at such a part, it probably stays selected.

The smallest fix is in that clone. I walk pathLst and, for each path whose CPOS is not null, I set the entry in the clone to null. Then I call getKeyList again so pathLst holds only whole components. The target fallback that follows then sees only valid candidates. I prefer this to filtering inside the list box fill or the selection handler, because everything below it already works on pathLst. Because I change the clone and not the configured list, the source side keeps every record. I still need to check that setting a path to null really drops the key from getKeyList and does not leave an empty slot. The test will show this through the target count.

The test sets up three entries: a part "C" on build b2 at K0, and whole components A (b1) at K1 and B (b2) at K2. SOURCE is set to the stale key "GONE" and TARGET to K0, a part. I expect three sources and two targets. The source should fall back to the first record, K0, and the target to the first whole component, K1, both read back from the config. With source K0 on b2 and target K1 on b1, move1Btn should be enabled. After I select target index 1, TARGET should read K2. Since K2 is on the same build b2 as the source, move1Btn should be disabled; my understanding is that moving within one build only adds.

Finally, cancelling must leave m_ret at 0. The test goes next to the existing dialog tests and reuses the ShowAndAnswer, Cfg and Click helpers. A small Entry builder creates either a whole record or a part.